The repair screen tests do not run the screen's real opening. RepairManager's GetRepairInfo stops at downloading the swords' icons, because the test has no icon bundles. So the test waits only for the /repair reply and fills the sword list by hand. The fill, the sort and the asset loading that follow are never exercised. The test should open the repair screen all the way through its own code, and confirm the list comes out sorted with the wounded sword first.

Today OpenOnAWoundedSword boots master data, forges a sword and takes ten hp off it, then builds the screen. It waits only until manager.data is set and calls list.InitData(manager.data) itself. Everything GetRepairInfo does after the reply is skipped, because the icon download needs art bundles the test lacks. So a bug in how the screen fills or sorts its list would go unnoticed.

I want the test to supply what the flow needs rather than stop early. The icon setup PracticeTests does inline (adding SwordIconDownloadManager, loading icon prefabs, giving each a SwordInfoAssetBundle) belongs in a shared ScreenAssets helper that both tests call. It should cover every icon a player's swords may show, including sword 3. I give the player that first sword so the roster is closer to a real one. I also prepare the header assets and add a TutorialManager set to manual init, as PracticeTests does. The header becomes a HeaderContentsManager filled through Scene.Fill instead of the old Header(screen) helper, probably because the full flow reads fields that helper leaves empty. The list fill presumably indexes the lock and party sprites, so the manager gets blank arrays for mLockBtnIcon, mLockBtnBack and mPartyNum. The shared list-item setup needs the party mark and lock objects the screens set.

Waiting on manager.data no longer marks the end. Asset loading comes last, so I wait until manager.BGM is set. The test should then pin down that the list's first entry, from GetSelectSwordSerialId(0), is the forged, wounded sword. That shows the real sort by damage ran, not a hand fill.